Providing the initial state to a joining session sometimes fails. The sync thread can decode the state and clear the pending completion field before the providing method awaits it. Joins then break intermittently, with an error or a hang, when they should reliably finish with the decode result.

Today the method that accepts the initial full batch does three things in order. It stores a fresh TaskCompletionSource<bool> in _initialStateDecoded, assigns _initialState, and signals syncThreadEvent. Only after that does it read _initialStateDecoded again to await its Task. Once the event is set, the sync thread can decode the state, complete the source and, as I understand it, clear the field before the awaiting line runs. The await would then read null and throw, or pick up a later source and never finish. The race is narrow, so it shows up as a flaky join.

The fix is to create the source in a local, publish it to the field, and await the local. Whatever the sync thread does to the field afterward no longer matters to this caller. Locking the field would also close the race, but it would add contention for no benefit. The guard clauses for a non-initial batch and an already-provided state stay as they are. A test should join repeatedly and assert the join always returns true. The session join tests probably exercise this path.